If the air bag panel is opened again while its close animation is still running, the pending close finishes anyway and hides the panel the player just reopened. Reopening mid-close should leave the panel open and usable.

Right now, clicking closeBtn probably starts a timed close that deactivates the panel's gameObject once it finishes. OnEnter only shows the panel again. It does not cancel that pending close, so a reopen within the close window gets undone when the old close completes. The fix belongs where the close is scheduled: entering should cancel or override any close still in flight. Guarding the final deactivate with a "still closing?" check would also work, but cancelling up front keeps any other steps the close may run from firing late. I still need to check whether other panels share the same close path and have the same problem.

For the test, I add to the existing air bag test after the reward checks. It opens the panel, runs 0.5 seconds, clicks closeBtn, then calls OnEnter at once. After another 0.5 seconds, the panel's gameObject must still be active.